The data block editor damages value types on OK. An attribute value that contains ";" is cut in two when its "name=value; name=value" text is read back. A value type the user never touched is still parsed again, so a row the editor cannot parse blocks saving. Saving a parameter that had no "readonly" attribute can also add one. The editor should round-trip any attribute value, leave untouched value types as they were, and not add optional flags nobody set. The parameter grid's column headers should also be shorter and fit their columns.

Today AttributesText joins a value type's extra attributes as name=value with "; " between them, and ParseAttributes splits the cell with text.Split(';'). An attribute whose value contains ";" therefore comes back as two parts. The second part has no name, so it either fails validation or turns into a wrong attribute. The display and the parser need an escape that both ends agree on. I will double every ";" inside a value when writing the text. When reading, I will split only at a single ";" and turn a doubled one back into one. I prefer this to quoting values, because quoting would need its own escape for the quote character, and a doubled separator is easy to type by hand, which matches how the class summary describes the format. I will update that summary to mention the doubling.

The parser walks the text one character at a time. A ";" followed by another ";" adds a single ";" to the current part and skips the next one. Any other ";" starts a new part. A run of three works out: the first two become a literal and the third splits. So a value that ends in ";" followed by the "; " separator still parses correctly. Empty or whitespace-only parts are skipped as before, so a trailing ";" does no harm.

The second problem is in validation. The loop over valRows parses the attribute and item text of every row into valAttrs and valItems, and only afterwards, when the changes are applied, does it check attrsChanged and itemsChanged to decide whether to use the parsed results. So a row the user left alone must still parse cleanly. Existing data written before the escape, or item XML that does not survive a fresh parse, can make OK fail on text nobody edited. I will move the "is it unchanged" test into validation. When a row has a Tag element and its cell text equals AttributesText(v).Trim(), or equals ItemsText(v) for items, I will store null instead of parsing. The apply step then replaces attributes or children only where the entry is not null, and the two changed flags go away. The rule lives in one place, and an untouched row cannot fail. A new row has no Tag, so it is always parsed.

The third problem is the readonly flag. SetFlag is called for every parameter, and it probably writes an explicit value even when the box is unchecked, so a parameter that had no "readonly" attribute gains one on save. An absent attribute already means writable. I will call SetFlag only when the attribute already exists or the box is checked. That keeps the element as it was when nothing changed, but it still lets an existing attribute be cleared. Whether "extend" and "reversebytes" behave the same way needs a look, but I will leave them alone for now.

While I am here, I will shorten the parameter grid headers: "Тип значения", "Адрес" and "Обр. порядок байт". I will also widen the type, extend, read-only and reverse columns so their headers are not cut off.

Tests should pin down several things. Round-tripping an attribute whose value contains ";", including one at the start, one at the end and two in a row, should give the same value back. A value type with odd attributes or children should come out of OK unchanged when its cells are not edited. A row whose text was edited should still be fully replaced. A parameter without "readonly" should stay without it after OK. A parameter with readonly set should be cleared when its box is unchecked.